When a saved command whose name contains an underscore is picked from the option list of AlmetecRun, it is not found and does not run. Picking any saved command from the list should run that exact command, whatever characters its name contains.

AlmetecRun offers each saved command as a GetString option, with spaces replaced by underscores because option names cannot hold spaces. When the user picks an option, the code takes its EnglishName and turns every underscore back into a space. That reverse step is lossy. A name like "Foo_v2" becomes "Foo v2", which matches no saved command, so the run probably ends in "Command not found".

Rather than reversing the text, I will map the picked option back to a saved entry. I'll look through the saved commands for the one whose name, with spaces replaced by underscores, equals the picked EnglishName using an ordinal comparison, and use that entry's Name. Two names that differ only by space versus underscore would still collide, and FirstOrDefault just takes the first match. If nothing matches, input stays null.

Typed input, handled by the GetResult.String branch, stays as it is. The test should save a command whose name ends in "_v2", run it, and expect "Command '<name>' completed." It should also check that an unknown name still reports "Command not found".